The quote form calls the shared data-access and date-formatting helpers under names that differ from the ones other forms use for the same operations. The names also do not say what each helper does. Each operation should have one clear name everywhere, so the code is easier to read and keep consistent.

In frmQuote, the template lookup loads refQuoteTemplate through globalClass.PopulateDataset. The inventory insert runs through globalClass.ExecuteSqlStatement and gets rtnCurrItemId back. The timestamp in that insert is built with oGLOBAL_QUOTE.PrepString(Now()). Other forms, and frmQuote elsewhere, do the same three jobs under other names: DataConnect, FillDataSet, DbSetData, ExecuteSQL, FixApostrophesFromSQLStorage, and an unclear name like d378208b5267f7e2. They are converging on GetDataIntoDataSet, GetDataAndUpdate and FormatDBDate/FormatDBTime. PrepString in particular reads like string escaping, but here it formats a date for the database.

I am renaming the calls only and keeping every argument as it is. The dataset form is (sql, table name, dataset, True). The update form is (sql, id out, "INSERT", table, False). I still need to confirm that the target methods have those same signatures. I also need to confirm that FormatDBDate accepts a Date as well as a string, because elsewhere it is given CStr(Now). A check should cover two things: the template still populates bBoth and the dataset, and the inventory insert still succeeds and returns the new item id with the same date text. Any remaining callers of the old names need a look before those names go away.